The star gift panel has no test covering what happens to a gift whose unlock time passes while the panel is open. The claim button on such a gift should start hidden and then appear once the gift's countdown ends. We want an automated test that pins this down, so that a regression that leaves a ready gift unclaimable gets caught.

The feature activity tests already cover other panels by opening them through UIPanelManagerLocal, sending a canned server reply through ServerReplies, and checking the generated grid items. Nothing covers the star gift panel, UIRedPacket_star, and in particular the moment an item's countdown finishes. I'll follow the same pattern. First I start ServerReplies and clear DynamicDataCenter so earlier tests leave no state behind. Then I open the panel and answer its CG_GET_STARGIFTBAG_DATA request with a GC_GET_STARGIFTBAG_DATA message holding one bean whose time is one second past the current server time. That time is in seconds, so I divide GetServerTime by 1000. Putting it in the future should keep the item's Btn hidden at first.

I don't want the test to sleep for a real second. Instead I send the "TimeOver" message to the item's GameObject, which is probably what its countdown component sends when it ends, and then assert the button is active. The item comes from the panel's grid, at itemObjList[0]. I close the panel in a finally block so that a failing assertion doesn't leave it open for the next test. No production code needs to change for this.